The code that turns a units text cell into terms is copied in two places: once where units are attached to the region on the left, and once in the check that decides whether a cell is units at all. These copies can drift apart, so a cell might pass the units check but then be read differently when its units are attached. Both places should read the text the same way.

Right now the import loop and IsUnits each build terms from cell.StringCellValue using the same chain inline: strip spaces, turn "**" into "^", and read "barg" as "bar", then call TermsConverter.ToTerms. IsUnits runs that result through NumericCalculation inside a try block to see if it evaluates. The attaching code depends on the same string being accepted. If someone later adds a new rewrite, such as another gauge suffix, to only one copy, the check and the use stop agreeing. I'll move the chain into one private helper that takes the ICell and returns Term[], and have both call sites use it. The behaviour stays exactly the same. I'm not adding a cache or passing the string in, because each site already has the cell on hand, and keeping the helper tied to the cell keeps it simple.

The catch-all in IsUnits still covers ToTerms throwing, because the call remains inside the try. A test should check that a cell like "kg / m**3" or "barg" gives the same terms through both paths, and that a cell IsUnits accepts gets units attached without throwing.